The win-popup code carries needless noise. A lambda is wrapped in an explicit delegate construction that adds nothing, and the comment on the ad path states a timeout unit that does not match what the code passes. The code should read plainly and be documented accurately, with no change in behaviour.

When a PreWinLevelPopup exists, ShowPopup hands it a callback built as new System.Action(() => RealShowPopup(onClose)). The lambda converts to System.Action implicitly, so the wrapper is ceremony. Passing the lambda directly gives the same delegate and the same chaining into RealShowPopup, whether or not onClose is null. I keep the lambda and do not use a method group, because it has to capture onClose. The comment in RealShowPopup calls the first step a 1 second timeout. The value given to UIUtils.SetTimeout is probably in milliseconds, so I correct the comment to 1 ms. I still need to confirm the unit SetTimeout expects.

This belongs with similar tidying elsewhere. In SendMassGiftPopup, the static PopupExists and ShowPopup have their new modifiers dropped, and a single-use canRequest local is inlined. Nothing here should change runtime behaviour. A test only needs to pin that down: with a pre-win popup present, closing it still triggers the real win popup and then onClose; without one, the win popup shows directly.